The generated behaviour-tree class for this library is hard to read, and part of the trouble is local naming. The constructor and Reset chain assignments into throwaway locals that nothing ever reads. One of those locals is even called `var`. Each TickN method keeps the result of its agent action or child in a local with the opaque name `local0`. I'd like this file cleaned up so the names say what the values are and no dead locals remain. Tree behaviour must not change at all. This matters because people read these files to debug AI decisions, and the noise hides the logic.

In the constructor and in Reset, the code assigns the idle markers through chained assignments that also start a local. The constructor has `var tick = LastTickedAction = LastTicked = ActiveID = 188` and `bool ti = TickInit = TickActive = false`. Reset has `var var = LastTickedAction = LastTicked = 188`. None of `tick`, `ti` or `var` is read again. They add clutter, and `var` as a variable name is simply confusing to read. The chained property assignments are what matter. Dropping the declaration and keeping the chain as a plain assignment statement assigns the same values to the same members, so the constructor and Reset still write 188 and 189 in step, as the comment asks.

The tick methods share one shape. Each of Tick0, Tick3, Tick4, Tick5, Tick7 and Tick9 calls `sender.TickAgent` with an action id, its init flag, a string and a float parameter. It stores the outcome in `local0`, records LastTickedAction and LastTicked, and then switches on a ternary. That ternary sets `initN` to whether the outcome is not Running and yields the outcome either way. The composite methods Tick8, Tick10 and Tick11 start `local0` at Success. They fill it from the child picked by `idxN`, or reset and return directly on the default index, and then switch on it. In every case `local0` is the result of this node's step, so I'll name it `result`, which matches what the sibling tree classes are using.

I considered going further and also simplifying the ternary in the leaf methods. It evaluates to the outcome on both branches, and only the assignment to `initN` is its real side effect. Splitting it into a separate init assignment and a plain switch, like the T55 class does, would read better. But that changes the structure of every leaf. I'd rather keep this pass to pure renames and dead-local removal, so nobody has to reason about whether the switch subject changed. The comments already explain the init semantics.

On edge cases: the rename has to be consistent inside each method, covering the declaration, every assignment in the index switch, the ternary and the switch subject. A missed occurrence would fail to compile rather than misbehave, which is reassuring. The name `result` must not clash with anything else in scope in those methods, and since none of the other names used there, such as `sender` and the rst/init/idx fields, is `result`, it shouldn't. Removing `tick` and `ti` changes nothing, because the assignment expression is still evaluated for its side effects as a statement. The order of the chained writes stays right to left, as before.

Other generated tree classes are getting the same treatment in parallel: T46 and T55 use `result`, and the 188 marker local is named `idleId` in T46 and T50 and `lastID` in T55. This file needs no marker local at all once the chains stand alone. The remaining methods not touched here, such as Tick1, Tick2 and Tick6, probably still need a look for the same pattern.

A test should build the tree, check that ActiveID, LastTicked and LastTickedAction are 188 and LastTickedDecorator is 189. It should tick through scenarios and check the same values after Reset. It should also drive agents returning Running, Success and Failure through the sequence and selectors. The results, idx progression and init-flag resets should be identical to before. One case worth pinning: the distance check at 176 succeeding makes the close-range sequence fail and the selector fall through to the action at 173.